Every time the cash flow grid or the receipts grid is rebuilt, the form creates a fresh set of status icon bitmaps into the shared fields and subscribes its CellFormatting handler again. Over a session where the grids are rebuilt many times, this leaves undisposed bitmaps piling up. Each formatting pass also runs the handler once per rebuild, so the screen gets slower and heavier the longer it is used. Rebuilding a grid should reuse the icons that are already loaded and keep exactly one formatting handler attached, so repeated refreshes cost the same as the first one.

Both grid-building paths load the status icons into form fields, not locals. These are bolaVermelha, bolaazul, aberto, baixado, vencido and noprazo, plus bolaCinza on the receipts side. Each time one of these paths runs, it overwrites every field with a new Bitmap built from Properties.Resources. The previous bitmaps are left for the finalizer, and their GDI handles are held until then. The comments already say the two paths share these fields, so whichever grid is built second simply replaces what the first loaded. After either grid is configured, its code does `CellFormatting +=` with no matching removal. A second build therefore attaches a second GridFluxoCaixa_CellFormatting or GridReceita_CellFormatting, a third build a third, and so on.

The icons come from embedded resources and never change at runtime, so there is no reason to reload them. I'll make each assignment keep the existing value with `??` and construct a new Bitmap only when the field is still null. This fits the shared-field design: whichever grid is built first loads the icons, and the other path reuses them. The grey ball is loaded only on the receipts side, so it gets the same treatment there. The alternative is to dispose the old bitmap before assigning a new one. I'd rather not, because a grid could still be painting with the old image, and disposing a bitmap in use by a cell risks errors during paint. Moving the loading into a single constructor-time method is also possible, but it would change when a resource failure is reported. I want to keep the current try/catch around the loading where it is.

For the handlers, I'll put a `-=` of the same delegate just before the `+=` in each grid's setup. Removing a delegate that isn't subscribed does nothing, so the first build behaves as before. Every later build ends with exactly one subscription. This is simpler than tracking a "configured" flag. It also doesn't require the handler to be attached somewhere else, such as the designer, which I'd still want to check: if the designer also wires these handlers, one of those subscriptions would remain.

Edge case: if loading throws ArgumentException partway through, the catch only shows a message and the grid is still built. Fields assigned before the failure keep their bitmaps, and the rest stay null. With `??`, the next rebuild tries only the fields that are still null, which is reasonable retry behaviour. The formatting handlers probably need to tolerate a null icon already, since that situation exists today after a failed load. I haven't confirmed that. The comment in the cash flow path says the receipts path "reloads" the fields, which will no longer be true, so I'll reword it to say each field is loaded only while it is still unset.

Nothing else should need to change, provided no other code assigns these fields directly. That still deserves a search.

A test should rebuild each grid several times and check two things. First, the icon fields keep the same instance as after the first build. Second, a single CellFormatting pass calls the handler once per cell, not once per rebuild. It should also cover building the cash flow grid and then the receipts grid: the shared icons stay the same objects, and bolaCinza gets loaded on the receipts side.